Two problems with managing saved browser setups. First, saving the current state into the setup picked in the list always fails with the "already exists" warning, because that setup's files naturally exist, so a setup can never be updated in place. Second, renaming is risky. It removes the old setup's files before writing the new ones, so a failure partway loses the setup. It also silently overwrites any other setup that already has the target name. Saving should overwrite the selected setup. Renaming should refuse a name another setup owns and never lose the original.

The save path that works on the selected configuration gets the file names from GetFiles and, if the selected-parameters file exists, shows messageConfiguration001 and returns. That check looks like it was carried over from SaveFileAs, where refusing an existing name makes sense. Here it cannot: the user picked an existing setup, so its file is always there and the method never gets to the copies that follow. I drop the check and leave a short comment explaining that the copies overwrite the selected setup's files on purpose.

The rename logic has the opposite problem. It calls GetFiles for the source name and deletes both files straight away. It then builds the current working files, sets the configuration name in the grouping file, resolves the target names and copies over them. Any exception after the delete lands in an empty catch. The old setup is then gone and the new one may be half-written. Nothing checks whether the target name already belongs to another setup, so that setup is overwritten without a word. I keep the source paths in their own variables and resolve the target paths early. If they differ and the target file exists, I show the same messageConfiguration001 warning SaveFileAs uses and stop. Only after both copies succeed do I delete the source files.

The paths have to be compared ignoring case. If the user renames to the same name, or changes only letter case, the target and source are the same file on Windows. Deleting "the old files" after copying would then wipe the setup that was just written. The existence check would also wrongly refuse the rename, since the file it finds is the setup's own. So both the refusal and the delete depend on the paths being different. The copy still runs in the same-file case and simply rewrites that setup with the current state, which the existing comment already says a rename does.

The empty catch also skipped the line that sets _isLoaded back to true, which probably leaves the selection handler switched off after a failure. Setting it in the catch fixes that. I still need to check whether _isLoaded is cleared before my new early return inside the try. If it is, that return would skip the reset as well and needs the same care.

Tests should cover several cases. Renaming onto another setup's name shows the warning and leaves both setups' files untouched. A normal rename produces the new files and removes the old ones. Renaming to the same name or a case variant keeps the files. Saving into the selected setup overwrites it without a warning. A failure during the copies leaves the original setup's files in place.